The settings panel's Facebook login callback can fire more than once, or after the panel has been closed and destroyed. Each tap of Facebook login should deliver exactly one result to a live panel, and a closed panel should never receive login events.

Today OnFacebook subscribes OnLoginResult to SaGameData.ShareInstance.eventLoginAccount every time the user taps it while not logged in, and nothing ever unsubscribes. A repeated tap stacks duplicate handlers. When the SettingPanel dialog is destroyed, the shared singleton still holds a delegate to it, so a later login result calls into a dead panel. The fix is to remove the handler right before adding it, which turns repeated taps into one subscription. I also override OnDestroy, call base.OnDestroy so SaDialog's own cleanup still runs, and unsubscribe there.

Removing a delegate that was never added is a no-op, so both spots are harmless on the first tap. SingleMain and BuyEnergyPanel have the same subscription pattern and get the same treatment. A test should tap Facebook twice and see one callback, then destroy the panel, fire the event, and see no call.